Many scene tests simulate pressing the back button the same way: they send an Escape key and then advance one short frame. This two-step sequence is copied by hand across several test classes, and one class keeps a private helper for it. I want a single shared way for every scene test to press back, so the tests read cleanly and the sequence cannot drift between copies.

Right now GunSelectionTests, NewLevelSelectionTests and probably other test classes call Host.Key(KeyCode.Escape) and then Host.Frame(0.02f) inline wherever they need to close a panel or go back a scene. GameManagerMode1Tests already wraps this pair in a private static Escape method, but the other classes cannot use it. Making that helper public on one test class, or copying it into each class, would still leave several definitions. All of these classes derive from SceneTest, which already holds shared helpers like Open, so the natural home is a protected static Escape there.

I move the helper into SceneTest and delete the private copy from GameManagerMode1Tests, which then resolves to the inherited one without other edits. In GunSelectionTests and NewLevelSelectionTests every inline key-plus-frame pair becomes Escape(). The frame length must stay exactly 0.02f so that timing does not change. The existing assertions on Scene, UpgradeObj and energyObj after each back press stay as they are and should keep passing. Other test files probably hold the same inline pair and need the same sweep.